When I add a file to the launcher, it sometimes appears twice in the element list. This happens when a watcher on the links folder has already picked up the same file. Each path should show up once, however the file got added.

Today this method builds a ListElement from the name and path and appends it to Elements without any check. If a LauncherView tab is open, it also inserts the element into the first tab's elementList through AddElementSorted. The links folder has a watcher that probably indexes new files on its own thread. So when a file lands there, both paths can register it and the user sees a duplicate. There is also no locking, so the two writers can interleave.

I'll take synchObject around the check and the add. I'll skip both the Elements insert and the tab insert when an element with the same path already exists. The comparison is case-insensitive via ToLower, since paths on Windows aren't case-sensitive. I still need to confirm that the watcher side takes the same lock; otherwise the guard only helps in one direction. SettingsNeedSaving stays set either way. A test should add the same path twice, with different casing, and expect a single element.